Reading a termbase object collection, such as the filter definitions, throws ErrorTermbaseObjectsInitItems when the termbase has no objects of that type. Callers have to wrap every access in try/catch. An empty type should read as an empty collection. The error should stay only for a type that the catalog does not list at all.

At present InitItems sizes the items array from catalogObjects.Count and fills it. Afterwards it throws ErrorTermbaseObjectsInitItems whenever the count is zero. So a fresh termbase's FilterDefinitions.Count throws instead of returning 0. Meanwhile a null catalogObjects would fail with a null reference on the first Count access, not with a clear message. The real failure case is GetCatalogObjects returning null for a type the catalog does not list. I move the check to the start of the method and test for null there. This keeps the existing resource message for that case, and an empty list now yields a zero-length array. I also document the distinction in a summary comment.

Callers that worked around the exception can drop it. The client example's GetItems helper goes, and iteration runs directly. The test that expected the throw on a new termbase now asserts that Count equals 0. A test should also cover the null path if there is a way to produce it.